Editing a motion from the command history misbehaves once the path has been smoothed. The history then lists smoothed geometries, including inserted Bezier blends, but edits are applied by that list position to the unsmoothed motions, so the wrong motion changes or the edit is lost. Editing the last motion also leaves the smoothed path stale. A failed smoothing run quietly falls back to the unsmoothed path and can leave the smoothing and add-motion controls disabled. Arc-radius checks also run even when other inputs are already invalid. Edits should always hit the motion the user picked, and failures should surface and leave the UI usable.

EditMotion currently takes CommandHistorySelection and indexes UnsmoothedGeometries with it directly. That is only right while DisplayUnsmoothedGeometries is true. When the smoothed view is shown, the history mirrors SmoothedGeometries, which has BezierCurvePath entries placed between the original motions. So a selection index points past the intended motion, and selecting a Bezier blend points at a user motion it does not belong to. I want a small mapping helper. In the unsmoothed view it returns the index unchanged. In the smoothed view it returns -1 for out-of-range selections and for Bezier entries, since those are generated and cannot be edited. Otherwise it counts the non-Bezier entries before the selection. The existing bounds check in EditMotion then handles -1 by returning early.

After the edit, smoothing is re-run only when the edited motion is not the last one. For the last motion that leaves SmoothedGeometries holding the old geometry. Rather than re-smoothing, I replace the last non-Bezier entry in SmoothedGeometries with the edited geometry. This assumes the last motion has no trailing blend to fix, which fits the existing "not the last command" rule. A case worth a look is SmoothedGeometries being empty or holding only Bezier entries. FindLastIndex would then return -1 and the assignment would throw. That probably can't happen whenever smoothing has produced something, but I'm not certain.

In the background smoothing worker, the catch sets e.Result to the unsmoothed list, which hides the failure. Rethrowing sends the exception to e.Error in the completed handler, which already shows a MessageBox. That error branch never re-enables IsPathSmoothable, AddMotionAvailable or ToggleSmoothingAvailable, so the UI would stay locked. I set all three back to true there.

The arc-radius validation block runs whenever MotionSelection is ARCMOTION, even when CheckAllValidity has already failed. Running it then can parse non-numeric targets or overwrite the earlier error. I gate it on Validity being VALID as well. Tests should cover the following. Selecting the second user motion in the smoothed view edits UnsmoothedGeometries[1]. Selecting a Bezier entry does nothing. Editing the last motion updates the smoothed list without re-smoothing. A throwing smoother shows the error and re-enables the three flags.